Paths to the local dispatch folder and the disconnected-mode folders are spelled in mixed ways across the project: escaped backslashes, verbatim backslashes, and a lowercase "c:". They should all use one forward-slash form. The same files must still be found, written, moved and deleted.

In this file, the pending-trip loader builds its search folder as a verbatim @"C:\local\" in both places. It passes that folder, with the "vista" + codigoVista + "-*.xml" pattern, to Directory.GetFiles. Other files refer to the same folder as "C:\\local\\", @"C:\local" and @"c:\local\". That makes it hard to see that they all mean one directory, and hard to search for. I'm switching every occurrence to "C:/local/", keeping the trailing slash wherever it was already there. Only the separator and the case of the drive letter change; the search patterns stay the same.

Windows path APIs accept forward slashes, so GetFiles, File.Move and File.Delete should resolve to the same directory. The paths GetFiles returns will now probably carry forward slashes, so anything that parses them still needs a look. Path.GetFileNameWithoutExtension should handle both separators. The ".error" rename joins GetDirectoryName with "/". A test should check that a file saved as vista<N>-<timestamp>.xml is listed by this loader, and that the .xml/.ed toggle still renames it in place.